The parameter tree in the main window is built from a single serialized node object held in the form's resources, and that object is opaque: node names and labels can't be read, reviewed or translated, and opening the form depends on the blob loading correctly. When the window loads it is supposed to drop the editor nodes this radio doesn't use, by name. I want the tree built so every node has a clear, stable name and a localizable label. After loading, the root should keep the wanted sections, channel list with MR and VFO, and an empty scan section.

Right now InitializeComponent fills tvwParaList with one call: it asks the ComponentResourceManager for the object "tvwParaList.Nodes", casts it to TreeNode and adds it as the only root. The whole hierarchy, with its children, labels and any names, lives inside that one serialized resource. Nothing in the code says which nodes exist or what they are called, and the object only comes back if the resource store can still turn it into a TreeNode at run time.

That matters because the form's load step, loadUI, removes the unused sections by node name, so the names are a contract between the designer code and the load logic. With the tree sealed in an object resource I can't see or check those names from the code, and a translator can't reach the labels without rebuilding the object. The tree needs to be spelled out in code, with each label read as a plain string resource.

So I construct sixteen TreeNode instances directly. Each label comes from resources.GetString under a key of the form "tvwParaList.Nodes.<name>", for example "tvwParaList.Nodes.nodBaseInfo", which keeps the labels in the resource files where localization already happens. I nest them the way the tree should read. nodChannelList holds nodChannelMR and nodChannelVFO, nodScan holds nodScanList1, and nodRoot holds base info, key switch, comm setting, channel list, scan, DTMF setting, DTMF contacts, radio frequency, accessories, menu, contacts and advance, in that order. Next to the other tvwParaList property assignments I set each node's Name, and the AddRange call gets treeNode16 where it used to take the deserialized object. This is the same layout the Windows Forms designer produces for a localized tree, so the file stays familiar. I could keep the object resource and just fix its contents, but that leaves the same opaque blob and keeps the dependence on deserializing it, so I don't.

Other files have to change with this. The resource files probably need a string entry for each new key in every culture, and the old "tvwParaList.Nodes" object entry becomes dead weight that should probably go. If a key is missing for some culture, GetString can hand back null and that node shows no label, so every resource file needs checking. I also need to confirm that every name loadUI removes by, and any names or positions the AfterSelect and NodeMouseClick handlers rely on, match the ones I set here. A mismatch would leave a node in place that should go, or hit a missing node.

Edge cases are mostly about nesting. nodScanList1 sits under nodScan, and after load the scan node should have no children left, so loadUI probably removes that child too. The removed sections are direct children of the root, so lookups through root.Nodes by key have to find them there and not deeper. Labels no longer come from the object, so AfterLabelEdit still works on whatever text GetString supplied.

The test should create FrmMain after setting GClass0App.rm from Class0.GetResourceManager(), show it so FrmMain_Load runs, then find tvwParaList. It should check that nodRoot exists and that base info, key switch, comm setting, scan, DTMF setting, DTMF contacts and radio frequency remain under it. It should check that nodChannelList still holds nodChannelMR and nodChannelVFO. It should also check that accessories, menu, contacts and advance are gone, and that nodScan has no children. That pins down both the names and the removal logic that depends on them.